The local variable holding the result of MarkTasksAsAlive is named idsToCancel, yet it holds the ids the storage reports as still alive. The name misleads anyone reading the cancellation loop. It should say what the set actually holds, and behaviour should not change.

When checkForMarkTasksAsAlive is set, the engine passes currentTaskConfigurationIds to taskConfigurationStorage.MarkTasksAsAlive and turns the result into a hash set. Inside the lock, any task configuration whose Id is not in that set goes into canceledTaskConfigurationIndexes. The comment there already says this: an id the storage did not return is no longer alive. So the set holds alive ids, but it is called idsToCancel, and the check reads "if not in idsToCancel, cancel", which looks backwards. That is the only problem. The logic is right.

I'm renaming the variable to aliveIds. The other way out would be to flip the set and keep the name, but that would change the lookup and risk a logic mistake. The variable is local and used in two places, so nothing else has to change. The null fallback of -1L and the check against currentTaskConfigurationIndex stay as they are. Since behaviour does not change, existing tests should pass unchanged. It is still worth having a test that pins this down: ids the storage returns stay active, and ids it leaves out are canceled.